The AI scripts for the units each give the same thing a different throwaway name: the row's unit list is called `list`, `arr`, `_list`, `A` or `b` depending on the file. The rest of each script is named in Chinese, so these names read badly and do not say what they hold. Give these locals descriptive names that match the codebase, with no change in behaviour.

In the 灵魂豆 attack branch, the code copies the row's units from `单位集_获取(Data_主属性.判断_行)` into a fresh local list, but only when the lookup is not null. It then loops over that copy. For each non-null entry that passes `判断_目标判断`, it adds 1000 to `生命值_当前值`, clamps it to `生命值_上限值`, and adds 3 to `状态_灵魂充盈`. The local is just called `list`. Most of the other AI scripts hold the uncopied row lookup in a local, and there I'm using 单位集 for the same idea. Here the list is a snapshot built for this heal pass only, so I'm naming it 临时目标集 ("temporary target set") to show that it is a copy and not the live collection.

This is a rename only. The null check before `AddRange`, the loop bounds, the heal amount, the clamp and the 状态_灵魂充盈 increment must all stay exactly as they are. I'll keep the existing comments about the null lookup and the soul-fill rising even at full health. Other AI scripts get the same treatment, and I still need to check the files not covered here for leftover short names. Existing behaviour tests should pass unchanged. In particular, a healing pass should still clamp at the max and still add 3 to 状态_灵魂充盈 on every valid target.